The migration that adds CrmVersion and ErpVersion to Veicoli, SchedeDiLavoro and Clienti fails on any database where those tables already hold rows. The columns are non-null jsonb holding a Maybe<string>, and nothing supplies a value for existing rows, so the NOT NULL constraint cannot be met. Upgrading a live installation should work. Existing vehicles, work orders and customers should end up with an empty Maybe in both columns, the same way the model already represents "no version". The summary comment should describe that behaviour instead of warning about the gap.

Up currently calls AddColumn six times, once for each of CrmVersion and ErpVersion on Veicoli, SchedeDiLavoro and Clienti. Each call uses type jsonb and nullable: false, and none gives a default. On an empty schema that is fine. On a populated table, PostgreSQL has to fill the new column for every existing row, has nothing to fill it with, and rejects the constraint, so the migration fails. The existing summary comment admits this. The model treats absence as a serialized empty Maybe rather than SQL null, so leaving the columns nullable is not an option. What is missing is a value for old rows that reads back as "nothing".

I'm adding defaultValueSql: "jsonb_build_object()" to all six calls. This gives each existing row an empty JSON object, and that is what an empty Maybe should look like in storage. Another route would be to add the columns as nullable, backfill them with an UPDATE, and then alter them to NOT NULL. That takes three steps per column where one is enough. It also fits less well, because other migrations in this project are receiving the same jsonb_build_object() default for their Maybe-typed jsonb columns: PneumaticiSmontati.IdLavoro, Veicoli.Informazioni, Clienti.AccettazionePrivacy, the CodiceCrm and CodiceErp columns, and ModelliControlloMasterCheck.Valore. I'm also rewriting the summary to say that existing rows receive an empty Maybe from the default. Down stays as it is.

One assumption needs checking: that the Maybe<string> serializer really reads {} as an empty Maybe and does not throw or produce a Some. A test should run this migration against a database that already has rows in all three tables, confirm that it completes, and confirm that loading those entities gives an empty CrmVersion and ErpVersion. The default also stays on the columns after the migration, so any insert that leaves them out gets an empty Maybe too. That is probably harmless, but it is worth knowing when the model snapshot is compared.